The color-levels stretch routine `Correct` is harder to read than it needs to be. It copies both saturation percentages into extra local variables and keeps a `result` variable that adds nothing. We want the method tidied so it reads plainly, with no change in behavior. Part of a wider cleanup of leftover and redundant locals across the code.

Today `Correct` sets `result` to the incoming bitmap, copies `pixelsSaturatedToBlack` and `pixelsSaturatedToWhite` into `pixelsToBlack` and `pixelsToWhite`, and then uses only those copies. It rejects any percentage below 0.0 or at or above 100.0 and returns the same bitmap instance untouched in that case. Otherwise it turns each percentage into a truncated pixel count for `colorbalance_rgb_u8`, assigns `bitmap.FromByteArray(data)` to `result`, and returns that. The copies are never modified, so they are pure aliases. `result` is overwritten before it is read, so its first value is never used. I will use the parameters directly and return the `FromByteArray` call straight away. I will keep the range check, the comparison operators, the truncating casts and the early return exactly as they are.

I am leaving the rest of the method alone, even though the local `width` and `height` shadow the fields of the same name and look odd. Changing that is a separate question from removing dead aliases. A test should pin down the existing contract. Out-of-range values, such as a negative value or exactly 100.0 for either parameter, must return the same reference. Zero must be accepted. For an in-range call, 10000 pixels at 1.5% must give 150 pixels, matching the truncation noted in the comment.